The Calviria repeater service code (HSTRP packet framing, the repeater connection, and the RTP voice session) has no tests, so a regression in wire format or connection handling would only show up against a real repeater. I want automated tests that pin down how packets and their header options are framed, how a connection acks, rejects, de-duplicates, resends and times out, and how voice is split into 20 ms PCMU RTP packets carrying the call extension. They must run in memory, with no network and no real waiting on wall-clock timeouts.

The test file already holds tests in the `Tests` namespace, but nothing exercises `HSTRPPacketSerializer`, `CalviriaRepeaterServiceConnection` or `CalviriaRTPSession`. These are protocol pieces where a single wrong byte or an off-by-one in retry counting breaks interoperability without any visible error. So I am adding a separate class covering all three, kept next to the existing tests.

For the connection I need to cut it loose from the network and from real time. It already takes an `ICalviriaRepeaterServiceSocket` and an `ITimeSource`. That suggests a small in-memory socket that records every `HSTRPPacket` and `VoicePacket` sent, and can raise `PacketReceived` as if a datagram arrived from a given endpoint. It also suggests a clock whose `Now` the test can move forward. The connection probably resends and checks timeouts on a background thread, so the sent list is read under a lock. Waiting goes through the existing `Net.WaitFor` helper rather than fixed sleeps, except for one short sleep to show that no fourth resend happens.

The serializer test fixes exact bytes. A Connect packet with sequence 0x0102, a repeater-id option and a slot-id option must come out as 0x32 0x42 0x00 0x24 0x01 0x02, then 0x83 4 followed by the four id bytes, then 0x04 1 2. An `AlertCall` payload must start its service message with 0x02 0x35 0x08, and the radio id must survive a round trip. Two malformed inputs must raise `ArgumentException`: an option whose length runs past the end of the data, and a datagram without the HSTRP leading bytes. A small helper builds headers and writes the repeater id big-endian into the option.

The connection test walks one session in order. Sending before any connection exists throws `IOException`. A Connect carrying repeater id 8, when the connection is set up for 7, gets a Reject and leaves it disconnected. A Connect with id 7 gets an Ack echoing sequence 2 and raises exactly one state change to true. A data packet received twice with the same sequence is acked both times but raised to listeners once. A packet from another endpoint gets no reply at all. For outgoing data, the packet that is acked goes out once, and the one that never is acked goes out three times and no more. Meanwhile I feed the connection heartbeats as I advance the clock, so the resend test cannot be spoiled by a timeout. A voice packet goes through `SendAudioTo` instead of the HSTRP path. Finally, jumping the clock past `CalviriaRepeaterServiceConnection.Timeout` without hearing anything must disconnect, so the state changes end as true then false.

For voice, I feed 350 samples of a sine wave through `CalviriaRTPSession.Serialize` and read the results back with the existing RTP serializer. The audio must split into payloads of 160, 160 and 30 bytes. Every packet must have payload type 0 and an extension with profile 0x15 and length 3. The first packet's extension data must be slot 2, a zero byte, the call type, five zeros, then the id 0x01020304 big-endian. The second data byte is 0, 0, 1 across the three packets, probably marking the last packet of the call.

Decoding the first packet back through `Unserialize` must give 16-bit PCM that correlates with the first 160 input samples above 0.99. This reuses the `AudioTests` helpers for bytes, samples and correlation, instead of comparing exactly, since mu-law is lossy.